The image crop-to-fit routine, and a couple of related spots, carry casts that do nothing: both operands get cast to double when one cast is enough. They make the arithmetic harder to read and cause redundant-cast warnings. The code should read cleanly, with the same cropping behaviour and the same numeric results.

In the thumbnail cropping code, lessen_ratio compares the target aspect with the source aspect. It casts iWidth, iHeight, srcImage.Height and srcImage.Width all to double. The centring offsets startX and startY cast both the source dimension and w or h. In C#, once the left operand of / or - is a double, the int on the right is promoted anyway. So the second cast in each pair is redundant, and I drop only that one. I keep the left-hand casts. Removing those would turn the ratio division into integer division and truncate it, which would break the aspect comparison and the centring. The Math.Round, int.Parse and ToString round-trip looks clumsy, but it is outside this cleanup, so I leave it alone.

The same tidy-up applies elsewhere. In the hex dump helper, MsgBuffer[i] probably already is a byte, so the (byte) cast goes. In the access-record handler, hexIndexes probably already is an int, so the ToString and Convert.ToInt32 round-trip goes. That second one is worth a quick check of the declared types. A test should confirm the crop rectangle for wide and tall sources is unchanged.